The returned-customer rate report has no check for a range whose orders were all taken in free of charge, so the sales total is 0. In that case the sales share is a division by zero. The report should still print every rate, and the sales share should read 0.00% instead of failing or showing a meaningless value. This needs a regression test so the behaviour stays fixed.

I haven't confirmed how ReturnedCustomerRateForm computes its figures. Probably the sales share is the returned customers' spending divided by the sales total. With a total of 0 that can throw or turn into NaN, so I need a test that drives exactly this case. I build the scenario the same way the neighbouring tests do. IntakeWorkflowTests.Order creates a single order. Then, through ReceivingOrderServiceClient, I load its set, force SubTotal to 0m, and call Update, asserting the message is empty so a failed setup doesn't pass silently. Editing the stored order this way is simpler and more direct than finding an intake path that produces a free-of-charge order.

Next I open the form in ListEditMode.Report, click _Print_BarButtonItem, and read the preview texts through Previews.TakeTexts. The test should pin the six values that follow the "消费比例" header: 0 returned customers, 1 customer in total, 0.00% customer rate, ￥0.00 returned spending, ￥0.00 total spending, and 0.00% sales share. The customer rate has a non-zero denominator, so only the sales share exercises the zero case. The expected total of 1 assumes the range holds only this order, which the fixture probably guarantees, but I still need to check that. If the test exposes a failure, the form's computation needs a guard for a zero total.